The job tests cover the current player, bar and customer flow, but nothing exercises the older prototype components that still sit in the project: the NPC and cup controllers, the coffee maker with its button, status light and mug, and the emote canvas. These scripts react when their state is set, and if that breaks nobody notices. I want a test that sets these components up in the running game and checks that setting their state actually drives the expected behaviour. That way a later refactor of the shared pieces cannot silently break them.

The existing job tests in this class drive the game through Start, Do and helpers like Notified, and they assert on the newer systems (GM.State, GM.Game.Status). The older components, npcController, cupController, objCoffeemaker, objController, coffeemakerButton, statusLightController, interactionPoint and emoteController, are driven by string state fields and wired together through public fields such as rootObject, childObject, particleObject, charmodels and mats. None of that is asserted anywhere. Alongside this, rule and error-path tests are going in as a separate class, so the gap left is these older scripts.

I build the objects by hand instead of loading a scene, because that keeps the test independent of level layout. Order matters. The NPC and the coffee maker are created inactive and their fields are filled before SetActive(true). Their setup probably reads charmodels, the interaction point child, the status light and its materials when they wake, so assigning afterwards would be too late. The mug's fill renderer starts on the coffee maker's empty material. The status light gets a MeshRenderer and materials named idle, error, done, ready and working, so I can assert on the material name rather than on identity.

The behaviours I want to pin down come from setting state and waiting. A cup marked "held" whose rootObject is the NPC should become "heldNPC". It should end up as the NPC's holdObj, sit about one unit in front of it (z near 6 with the NPC at 5), show its steam, and raise the "Drink: Coffee" notification. Adding the mug to the coffee maker should succeed, put it in "ready", and switch the light to the ready material. Setting the emote's active flag should enable its Canvas. Setting the button's objController state to "doInteract" should start the maker "working". After the brew delay it should reach "done" and swap the mug fill to the coffee material, and at that point the emote should hide and clear its active flag.

For timing I allow a short wait after the button press and a longer one for the brew. I have not checked the exact brew duration, so the 5.5-second wait needs a look against objCoffeemaker. Too short a wait would make the test flaky. The z position uses a one-decimal tolerance so small physics drift on the cup's Rigidbody does not fail it.

Nothing else in the project should need to change for this. It only uses public fields and addObject, plus System.Linq for building the materials, which the file probably already imports, but that is worth confirming. If any of these assertions fail, that points at a real fault in the old components, and I fix that fault rather than loosening the test.